Refreshing accomplishments in the mobile app does not really clear the cached web response. After a refresh, users still see stale accomplishment data. The cache clear needs to hit the same cache entry the request handler stores under, so a refresh fetches fresh data.

Inside the refresh path of AccomplishmentFetcher, the code nulls out _accomplishments and then calls _webRequestManager.ClearCacheAsync with the keys nameof(AccomplishmentFetcher) and nameof(GetAllCachedAsync). The comment next to that call already admits the problem: the handler registers its cache entry under GetWebRequestHandler, so the two key pairs differ. The clear therefore targets an entry that is probably never written. The real cached response survives, and the next fetch returns old data even though the in-memory list was reset.

The simplest fix is to pass nameof(GetWebRequestHandler) as the second key, so the clear matches the registration pair exactly. I am keeping nameof rather than a string literal so that a rename stays in sync. I also need to rewrite the comment, because it currently describes the mismatch as if it were expected. A test should check that after a refresh, a later fetch goes back to the web request manager instead of returning the cached response.